The request error check in NRequestBase compares server error codes against bare numbers such as -990032, -990031, -500038 and 102. Nobody can tell which condition each number means, and the values can drift from the error screen's handling. The codes should be named so the intent is readable and kept consistent across the client.

Right now, when a response comes back, NRequestBase ends the request with _requestDone(false) and hands off to MLSceneBase.ErrorProcess in several cases: a negative error_code, 401, 402, 406, -990032, -990031, -500038, or 102. Every other code goes to the callback. Three of the literals are already negative, so the first clause catches them anyway. Their explicit checks are redundant and add no behaviour, but they document intent, so I keep them. ErrorScene is getting the same treatment for -990020 and 102, and the weapon attribute checks are moving to an enum. I'll replace these literals with MLErrorCode constants: emergency DB maintenance, scheduled maintenance, emergency MT maintenance, and device ID old.

The main risk is mapping a number to the wrong name. I have to check that each MLErrorCode constant holds exactly the literal it replaces, especially the two emergency maintenance codes, which are easy to swap. I'll leave 401, 402 and 406 as they are and decide later whether they need names too. A test should feed each of these codes and confirm the request ends and ErrorProcess runs. It should also feed a neutral positive code and confirm it still reaches the callback.